Two part-editing operations misbehave. Choosing a V notch and asking the knife change to turn it back into an I notch does nothing, so a V made from an I notch cannot be restored except through undo. Also, in the "change part line" mode, moving a piece's only line to another piece removes the emptied piece, but a single UnDo does not bring both pieces back as they were. The wanted results: V-to-I rebuilds the I notch, with its tip and cut length, from the chosen V. Moving a piece's last line away is one undoable step. Tests should cover both.

In the knife-change routine, the VtoI case walks every point of every line in the part, but the loop body only advances the index, so a chosen V is never converted. A V is stored as three points: a VCutpos_S start, a centre point at the tip, and an end point. To undo it, I keep the centre point and record its current position, the tip, as the IVUCutPos position. I move the centre to the midpoint of the start and end points, set CutLen to the distance between that midpoint and the tip, and mark it ICutpos. Then I remove the end point before the start point so the start index stays valid, and set isChanged. I reuse the existing point rather than creating a new one because it already has the right place in the list and any attributes that go with it.

In the change-part-line handler, when the source piece has no lines left, the code calls DelPiece(seq1). That call probably does its own bookkeeping, such as recording a separate undo step or prompting, so the move and the deletion do not come back together. I handle the deletion inline instead. I renumber serials with ReMarkSerialNum, remove the entry from LocusList, set ChangeNote and rerun SelfOverlap. That way the whole action stays one step.

The tests should pin down both behaviours. For VtoI, the test undoes back to the V, chooses it at (150,102) and converts it. It should then check three things: the outline is the plain rectangle again with the notch point at (150,100), the point type is ICutpos, and the tip (150,103) and length 3 are checked separately, which also guards against the centre and tip sharing one point object. For the line move, the test empties piece 0 into piece 1. It checks that one piece with two lines is left, then calls UnDo once and checks that both rectangles come back exactly as they were.